The UI test suite has grown two kinds of copy-paste. First, both the menu tests and the publish tests carry their own private helper that finds a named control on a form and casts it, with the same body in each. Second, several tests read the slide list stored in the main form's "iDir" field through reflection on property names like "ImageIndex", "ImageCount" and "ThumbIndex". That makes them hard to read and means a renamed property only fails at run time. I want one shared way to reach a form's controls, and typed access to the slide list in every test, with no change to what the tests check.

Today MenuTests and the publish tests each define a private static generic `Part<T>(Form, string)`. It calls `Controls.Find(name, true).Single()` and casts the result. The two copies are identical, and any new dialog test would probably paste a third. Harness is already the shared helper every test goes through, and it has `Pump`, `Click`, `Get` and `Enabled`. I'll move `Part<T>` there as a public static method and call `Harness.Part<TextBox>(...)` and the like from both test classes. It needs no instance state, since it works on whatever form is passed in, such as UserSettings or Publish. Being static matches how `Harness.Pump()` is already called. The `.Single()` stays, so a missing or duplicated control name still throws, just as before.

The second problem is the reflection around `iDir`. Tests call `h.Get<object>("iDir")`, then `GetType().GetProperty("ImageIndex").GetValue(...)`, and then either box the result or cast it to int. The navigation test wraps this in a `Func<string,int>` lambda keyed by property name. The delete test wraps `ImageCount` in a `count` closure. The open-file helper `AssertOpened` fetches `iDir` twice in a single assertion. The navigation test even finds `Img` through `GetMethod` with an empty type array. None of this is needed if the test project can see the `ImageDir` type. `Get<T>` is generic, so `h.Get<ImageDir>("iDir")` gives a typed reference. After that, `iDir.ImageIndex`, `iDir.ThumbIndex`, `iDir.ImageCount` and `iDir.Img()` compile directly. I still need to confirm that `ImageDir` and those members are accessible to the test assembly. If they are internal, the fix needs an InternalsVisibleTo or a wider access level, not more reflection.

The typed form also changes how some assertions compare values. With reflection, `Assert.Equal(1, ...GetValue(...))` compared an int against an object. That only passed through object equality on the boxed value. With typed properties it becomes a plain int comparison, which is stricter and gives clearer failure messages. `Assert.Same` against `pbSlide.Image` keeps comparing references, now against the return of `Img()` called directly. One thing to watch in the delete test is that the old closure read the property fresh on every call. Holding an `ImageDir` reference and reading `ImageCount` each time behaves the same way, as long as the form doesn't swap out its `iDir` instance during deletion. That seems unlikely, but I should check. If it does swap, the test must re-fetch after each click.

I'm leaving the keyboard path in the fullscreen test alone. It still invokes the non-public `OnKeyDown` through `MethodInfo` because that member is protected on Control. Only the `ImageIndex` read becomes typed. `Enabled` in Harness keeps using `Get<object>`, since it works on arbitrary controls.

No new test is needed, because this refactor must keep every existing assertion's meaning. The proof is that the suite compiles and passes. That covers the password mismatch and port validation messages, the slide counts 3 then 2 around deletion, and the navigation indices 3, 2, 4 and 1 in their current order. The compile step matters more than it used to, since any future rename of `ImageIndex` or `ImageCount` will now break the build instead of a test run.